In the receipt payment dialog, a customer who is typed in but is not yet in the customer lookup can't be added from there. The user has to leave the dialog, create the customer elsewhere, and come back to re-enter or re-select them. The Add Customer to Lookup button should open the customer details window already filled with the name, address, city, state, zip and email typed in the dialog. Once the customer is saved, that customer should be selected in the payment dialog.

The payment dialog already collects a name in cboName plus address, city, state, zip and email fields. Nothing turns those entries into a real lookup customer, so the btnAddCustomer click needs a handler. I'm reusing Forms.Customers.CustomerDetailsForm with AddCustomer set to True and its properties seeded from the dialog's controls. That way the form's own validation, account type choice and group handling all still apply, and I don't write a second insert path here. I open it modally with ShowDialog(Me) inside a Using block. Only when it returns OK do I call _LoadCustomers so the list includes the new row. After that, _DetermineAndSetSelectedCustomer gets a CustomerInfo built from details.CustomerId and details.CustomerName. If the dialog is cancelled, nothing in the payment dialog changes.

One thing still to check is whether _DetermineAndSetSelectedCustomer matches on ID, on name, or on both. This matters if the user edits the name in the details window before saving. The test should open the details form the way the payment dialog does, with a name, city and zip prefilled. It should pick an account type and a group, then click OK. It should assert that a positive CustomerId comes back and that the saved customer keeps the typed values, the type and the group.